Copying a constant specification that carries an application value into the same package does not work reliably. The copy should get the next free short name and be written next to the original with the identical value specification. Element duplication in the editor depends on this.

Right now, BareInternalRemoveAutosarProjectFileRef and InitializeAfterDeepCopy cast AutosarProjectFileRefs to IListDescriptor<IAutosarProjectFile> before calling Remove or Clear. The runtime collection behind that property is probably not that interface. If so, the cast throws when a deep copy runs InitializeAfterDeepCopy, and the copy is lost. Making the collection implement IListDescriptor would be a wider change. The simpler fix is to call Remove and Clear directly on the property's declared type. I still need to confirm that type offers both members with the same meaning.

The clear after deep copy must remain, so a copy starts with no project-file references of its own. The same cast appears in the Constants, Communication and SwcInternalBehavior entity classes, so I fix them all alike. A test should copy C_TempApp through package.Elements.AddCopy and expect a ConstantSpecification named C_TempApp1. It should also check that the written output holds both constants with the identical application value spec, including the DegC unit ref and the 21.5 value.